Several client service classes each carry their own identical private helper for case-insensitive, null-tolerant text matching in their Search filters. The copies can drift apart. I want one shared definition that every client uses, with no change in how searches behave.

Today the key opinion leader events client filters its paged list by checking whether KeyOpinionLeaderIDName or EventIDName contains the Search text. It does this through a private static Contains that returns false for null text and otherwise runs an ordinal, case-insensitive IndexOf. The same method, with the same body and summary, appears word for word in several other clients in Base.Service.Client, including the activities client. The common base class already holds shared helpers such as PageBase, so a protected static Contains belongs there, next to PageBase, and each subclass can drop its copy.

The lambda in GetByForeignKey still calls Contains unqualified. Once the private copy is gone, that call binds to the inherited helper. Behaviour has to stay exactly the same: null names do not match, matching ignores case and compares ordinally, and an empty Search returns everything, because of the IsNullOrEmpty short-circuit. A test should page a list that holds null names and mixed-case names.